The template-building code for the Calculator page is hard to read and review. Each element-setup callback names its element with an opaque numbered identifier, and the numbers carry no meaning. A reader cannot tell whether a block configures a content presenter, the title-bar border or a root grid without looking back at the constructor call. I would like these callbacks to use names that say what kind of element they handle. Behaviour must not change: the same bindings, name registration, theme resource, tap routing and creation-complete calls should apply, so the memory, history and title-bar templates work exactly as before.

Each template builder passes a freshly constructed element to the XamlApply helper together with a callback that configures it. In the memory-area template, the callback for the inner ContentPresenter binds Content, ContentTemplate and ContentTransitions to the TemplatedParent and then calls CreationComplete. The callback for the root Grid hooks Tapped to OnMemoryFlyOutTapped through __weakReference_that. The history-area template adds a Border named CustomTitleBar. Its callback registers the border in __nameScope, assigns it to CustomTitleBar and _component_0, and applies the TitleBarBackgroundTransparentBrush theme resource. The third template is a single ContentPresenter with TrimSideBearings, whose Margin, alignments and content properties are bound to the templated parent. All of these callbacks name their parameter _c136 through _c141, and those numbers tell a reader nothing.

That is the whole problem. The logic is right, but a reviewer has to match each number to a constructor several lines earlier before any of the body makes sense. This gets worse in the history template, where three callbacks sit close together. I want each parameter to say what it is: presenter for ContentPresenter callbacks, border for the title-bar Border, and grid for the root Grid callbacks.

One option is to keep unique names per callback, such as presenter1 and presenter2, so that no two lambdas in the file share a parameter name. I don't think that is needed. Each callback is its own lambda, so the parameter is scoped to that lambda's body. The presenter and border callbacks sit inside the argument expression of the outer XamlApply call, not inside the grid callback's body. Siblings reusing a role name is therefore legal and reads more naturally. Because the element type already appears right before each callback, plain role names are enough.

The edge case I have to check is shadowing. A lambda parameter may not reuse the name of a local or parameter in an enclosing scope. I still need to confirm that none of the surrounding build methods declares anything called presenter, grid or border. The other locals in the templates are __rootInstance, __rootInstance_frame_0, __nameScope, __weakReference_that and r, so a clash is unlikely, but I will confirm it in each method. I also need to rename every use inside each body and miss none. That covers the SetBinding calls, CreationComplete, the Tapped subscription, RegisterName, the CustomTitleBar and _component_0 assignments, and the ApplyResource target. A leftover _c reference would fail to compile, which is the useful outcome here because the compiler catches it. The lambdas use explicitly named event parameters such as OnMemoryFlyOutTapped_sender, so nothing there collides either.

Nothing outside these callbacks has to change. The callbacks still run in the same order with the same arguments. The existing comments about weak references, name scopes and theme resources stay attached to the same statements. The "CustomTitleBar" string passed to RegisterName and the field assignment both stay as they are.

A test should pin down that behaviour is unchanged. The project must build. Tapping the memory and history areas must still call OnMemoryFlyOutTapped and OnHistoryFlyOutTapped while the page is alive, and must do nothing once it is gone. A lookup of CustomTitleBar within a template instance must return that instance's border with the theme brush applied. The presenters must still follow their templated parent's content, template, transitions, padding and alignments.